Several loops that walk the GaebTyp and GaebVersion enums copy the loop variable into an extra local, typeID, whose only use is to be cast back to the enum. The copy adds nothing, and it makes the code look as though the copy matters, for example for closure capture. Please tidy these loops so they read directly. Behaviour and the resulting combo box items and file filter strings must stay exactly the same.

In the three loops over Enum.GetValues for GaebTyp and GaebVersion, each iteration assigns the int loop variable type to a local typeID. That local is then used only once, to cast to the enum and call GetEnumDescription. Everywhere else in these loop bodies, type itself is used, for example in Enum.GetName. The copy does not guard against closure capture: C# foreach gives each iteration its own variable, and typeID is not captured by any lambda here. So it is pure noise. I will drop the local and cast type directly, giving ((GaebTyp)type).GetEnumDescription() and ((GaebVersion)type).GetEnumDescription().

I am leaving the rest of each loop as it is, including the unused-looking ComboBoxItemClass construction and the ext/ext2 string building, so the output does not change. It is worth checking the later parts of the loop bodies for any remaining reference to typeID, for instance an assignment to an item's ID. Any such reference would have to become type, or the code would not compile. A regression test can check that the GAEB type and version combo boxes still list every enum value with the "name - description" text in the same order, and that the file-dialog filter still contains every lowercase extension.